Add-ins cannot currently ask the host to execute a string as if typed on the command line, or learn whether the host accepted it. They need an awaitable way to do this. It should respect disposal and report the host's own success result.

This class already holds the native document manager and the host's dispatcher, and it already follows the ThrowIfDisposed pattern. The SendStringToExecuteDelegateHelper wraps the native call and can report a result through GetResult, but nothing runs that call. So I am giving the helper an Invoke method that pins the string and calls SendStringToExecute through the vtable. The call then has to run on the dispatcher, not in the caller's frame, because the host expects its document manager to be used from that context. The public CadCommandLineManager, which wraps an ICadCommandLineManagerInternal, forwards to this method.

The dispatcher's InvokeAsync returns a plain Task, so I continue on it synchronously. First I rethrow through GetAwaiter().GetResult(), so any host failure reaches the caller unwrapped. Then I return the helper's stored result. A null string makes the helper's constructor throw. Because of how the method is written, that throw happens before any task exists, so it comes straight out of the call. The test still needs a look: it awaits Assert.ThrowsAsync on the call, and it must still catch an ArgumentNullException that is thrown directly rather than returned as a faulted task. Tests should also cover these points: nothing executes until the dispatcher runs; once it runs, the string is executed and the result is true; and when there is no current document, the result is false.